Lecture scoring items only allow whole-number score options, and the client cannot record which option the user picked. Score options should support fractional values, and each item should carry the user's chosen score (0 while unscored), so that finer-grained lecture ratings display and round-trip correctly.

The front-page lecture score item model is moving its Scores list from int to double and gaining a Score value. Right now the mapping loop assigns `item.Scores.ToList()` straight into the model, which only compiles while both sides hold the same element type. I convert each element with `Select(s => (double)s)` instead. The incoming service type belongs to the service contract, and I would rather not reshape it just to match the client model. Index numbering (1, 2, 3…) and Content mapping stay as they are.

The exam score mapping also stops compiling: `score.ExamState` probably no longer has the client's ExamState type, so I cast it explicitly. That cast depends on the numeric values lining up between the two types, which I still need to confirm.

Callers that bind or compare Scores as ints still need a look. So does wherever Score gets filled in.

A test should check two things:
- Score values come through unchanged, including fractional ones if the source allows them.
- Each ExamState value maps to the intended client enum member.